The BBS topic and class code has three behaviours that nothing pins down. When a class already holds many topics, a topic that was just posted has to show up in the latest-topics list. Fetching topics for a class page by page has to give the same rows as the paged lookup that also reports page and row counts. Asking for the top-level classes when the class table is empty has to return an empty list and not fail. These paths back visible forum pages, so any of them going wrong is easy to miss, and each needs a regression test.

The existing topic test creates a topic, changes its time with `UpdateTopicTime` and reads it back, but it never checks `GetLatestTopic`. I am adding ten topics in the same class with their time moved back to 2001-01-01 and then one new topic. The new topic has to be in the result of `GetLatestTopic`. With ten older rows ahead of it, the test should catch the list being ordered by something other than time, being cut off too early, or being served from a stale cache. Which of these the code actually does still needs a look.

In the paging test, `GetTopicByClassID(cls, 2, 2, ...)` already returns `first` on page two, and page three is empty. I am asserting that `GetTopicsByPage(cls, 2, 2)` returns exactly the single id `first`. Both paging paths are then held to the same ordering and page boundaries, including a last page that is only partly full.

The empty-class case needs a table with no rows, and I do not want to delete real classes. So the test renames `bbssecondclass` out of the way and creates an empty copy with `create table ... like`. It then calls `DeleteClass(-1)`, which is there only to make the manager reload its class list, because no class has id -1. After that, `GetFirstLevel()` must return an empty collection. A `finally` block drops the empty copy, renames the original table back and reloads again, so a failing assert cannot leave the shared database or the cached class list broken for other tests. If `GetFirstLevel` assumes at least one row, or indexes into an empty result, this test shows it. The manager code may need a guard against the empty case, and I still need to check it.